Building a filter string from the column criteria has a side effect: it sorts each column's Values list in place. That reorders the values GetCriteria indexes into, so after a filter is built, looking criteria up by position returns different values than before. Building the filter should leave the stored criteria untouched. It should still produce the same filter text, with the smallest value for ">" operators and the largest for "<".

In the filter-building loop, each ColumnCriteria has col.Values.Sort() called on it directly. The sort is there so that a ">" operator can take the first element as the lowest bound and a "<" operator can take the last as the highest. For "==" and "!" operators it only gives the OR-joined clauses a stable order. The comment already notes the catch: sorting the column's own ArrayList also changes the order GetCriteria indexes into, so any caller that relies on insertion order sees it shuffled once a filter has been built.

I will sort a local copy instead, new ArrayList(col.Values), and read every bound and clause from that copy. The generated filter text stays exactly as it was, and the stored list keeps its order. The alternative is to scan for the min and max by hand without sorting. That would need comparisons on untyped objects and would still leave the equality branch unordered, so copying is simpler and matches the current output. A test should build a filter from criteria added out of order and check two things: GetCriteria returns the values in their original order, and the filter string still uses the minimum for ">" and the maximum for "<".